The audio encoder definitions refer to flag and capability enum members under inconsistent names. The FLAC encoder still uses the old spellings, which no longer match the consolidated enums the other encoders are moving to. FLAC should use the same member names so everything builds against one vocabulary.

Today the FLAC encoder sets its shared option flags to AvOptionFlags.Audio combined with Encoding. Its general capabilities are GeneralCaps.Dr1, Delay and SmallLastFrame. Other encoders spell the same concepts in different ways: EncodingParam, DirectRendering, DR1FlagOn, AvCodecCapSmallLastFrame and Flags1. So the enums evidently carried several aliases, or are being normalized now. The sibling encoders are moving to AudioParam, Encoding and DR1, so FLAC has to follow or it probably stops compiling once the old names go away.

I keep the meaning unchanged and only rename the identifiers. Audio becomes AudioParam, and Dr1 becomes DR1. Delay and SmallLastFrame already match the target names. I probably should check that the new members have the same underlying values as the old ones, so the serialized flags and capabilities don't shift. A test would pin down that FLAC still reports an audio encoding option flag and DR1, delay and small-last-frame capabilities.